In the EDS81x section dialog, the Receive button sits in the footer but does nothing. It is never enabled together with Transmit when a device is connected, and clicking it starts no action, so the user cannot reload the section values from the device. Receive should read the section data back and show it in the fields. Separately, when the switch point text is not a valid number (for example "abc") but the switch-back point is fine, Transmit does not report the refused switch point the way it should.

The footer inserts both Transmit and Receive, but only Transmit gets its enabled state from `connected`. FooterButtonClick has no branch for FooterButtonEnum.Receive. I enable Receive with the same `connected` flag and add a branch that schedules a job to read the complete EDS81x section data for `device` and `configurableDevice`, with ProgressSequenceEnum.Determinate, the same way the transmit path runs its work. The pages only show the new values if I react when that job finishes. In the job-completion handler, Transmit already gets its own branch that shows a success message. For Receive I add a case that checks whether CurrentJob is the receive job and then calls RefreshData. I show no message there, because the refreshed fields are the feedback.

The validation bug is in the loop over switchPointSettingsPage. The switch point and the switch-back point are checked one after the other into the same `result`. The second check overwrites the first. So the guard before parsing and comparing both values only sees the switch-back result. An invalid switch point such as "abc" then still reaches ParseDouble and the point/back-point comparison, and the refusal probably gets lost. I keep the first result in a local before the second check and require both to pass. The per-field SetError calls stay as they are.

Tests: in the EDS81x dialog, entering "abc" as the switch point and pressing Transmit must show "'abc' is not a valid number." A second test clears the switch point field, presses Receive, and checks that the field gets back the same value it showed before.